On the service invoice form (KhadamatFactor), some buttons and other items on the toolbar draw on top of one another, so labels overlap and can be hard to read or click. Every visible item on that toolbar should have its own space, with none overlapping another.

The invoice form's toolStrip1 holds its items in the main area, and at least two of them end up with bounds that intersect, so one is painted over the other. The cause is probably in the designer or layout setup for that toolbar: fixed sizes, autosize switched off, or some item placed by hand. I still need to look at the form's designer code to find which items collide. Fixing the layout of the toolbar items is better than hiding an item or shrinking text, because every command has to stay reachable.

The test opens the form in "new" mode against the test database and takes the items whose Placement is Main, that are Available, and whose Width is greater than zero. It then checks that no two of those items have intersecting Bounds. Overflowed or hidden items are left out on purpose, since they are not drawn on the strip.